The scenario manager's entry point for playing a scenario is changing so that callers pass a second argument explicitly next to the scenario id. The battle panel still calls it with the id alone in every place it plays a cutscene, so the battle panel will stop compiling once that change lands.

Every battle cutscene must keep behaving as it does today:
- the opening and demo scenes;
- the hero-skill scenes for Guanyu, Zhangfei and Liubei;
- the Nanhua, Caocao backup, Liubei retreat and Zhangjiao scenes.

They must start with the same id, pause the battle the same way, and resume through the same end handlers.

Today the battle panel plays cutscenes in one fixed way. It assigns a handler to the static ScenarioEvent.OnScenarioEnd and, for the in-battle scenes, calls bigPause(true) and SetShowMainUI(false). Then it calls Singleton<ScenarioMgr>.Instance.PlayScenario with a single id. The ids are 101, 108 and 107 for the three hero skills, 103 for Nanhua, 104 for the Caocao backup, 106 for the Liubei retreat, and 102 then 105 for Zhangjiao. The opening uses scenarioId, and the demo battle uses 100. Several of these run inside coroutines that spin while mPlayingScenario is true, so they depend entirely on the end handler firing to move on.

The need comes from the manager's call shape. PlayScenario is being made to take a second argument that callers supply explicitly, and the id-only calls will no longer build. The same thing is happening elsewhere in the project. CheckTiantiLimit, CheckBiwuLimit and the three- and four-hero limit checks now get an explicit true. SetHeroByPosition now gets an explicit 0. So I am following a project-wide move to explicit arguments rather than fixing a local bug.

My choice is to pass null as the second argument at every call site. The call sites themselves hint at a richer option: hand the end handler through the new argument and stop assigning ScenarioEvent.OnScenarioEnd. I don't want that here. It would change how every battle scene signals its end, and the mPlayingScenario loops, bigPause and SetShowMainUI pairing all hang off those static handlers. Another option is to keep a one-argument overload on the manager. That would cut against the explicit style the other callers are being moved to, and it would hide which callers pass nothing. Passing null keeps the end path exactly as it is, and the change is purely one of call shape.

The main risk is what ScenarioMgr does with a null second argument. I still need to check that it treats null as "nothing extra", neither throwing nor skipping the ScenarioEvent.OnScenarioEnd notification. If the notification were skipped, the coroutines waiting on mPlayingScenario would never finish, and the battle would stay paused with the main UI hidden. Other points to confirm:
- The opening and the demo battle can both start a scenario in the same method, so the second call must still behave as it did with one argument.
- The Zhangjiao path picks 102 or 105 from its flags, and both branches need the same treatment.

Beyond this panel, any other caller of PlayScenario probably needs the same explicit argument. That is worth a project-wide search before building. The other panels already adjusted show the pattern to follow, and nothing in the battle logic around these calls needs to move.

A test should pin down the following:
- Each trigger still plays the scenario id it played before.
- The assigned end handler still runs when the scene finishes.
- The battle unpauses and the main UI comes back afterwards.
- The coroutines waiting on mPlayingScenario resume.
- The demo battle still plays 100, and the opening still plays the scenario configured for the battle.